When saving the slider settings, the selected LCK, HND and custom HND values should be stored in the slider data exactly as they were picked, not as a text conversion. This keeps the stored values consistent with the selection and avoids needless conversion.

Right now, when building `_SliderStruct`, the code checks whether each of `SelectedLCKValue`, `SelectedHNDValue` and `SelectedCustomHNDValue` is null. If a value is set, it assigns `ToString()` of that value to `LCK`, `HND` or `CustomHND`. If the selected properties are already strings, the call is redundant noise. If they are some other type, calling `ToString()` could put a type name or a formatted string into the struct instead of the real value. I still need to check the declared types of the three properties and the three struct fields. No other file changes, so a direct assignment will compile only if those types already line up.

The fix is to assign each selected value directly and leave the null checks and their fallback branches unchanged. I only change the three non-null branches and nothing else in the method, including the sash handling that follows. A test should set each selected value and confirm that the struct field holds the same value. It should also confirm that the null path still gives the same result as before.